The code that builds the app's scene has become hard to read. Generic lists are written with their full namespace every time. One builder method takes an argument it never uses. Some locals exist only to attach a single component. Please tidy this up so the scene code is quicker to read and review, without changing the result. The scene the scripts depend on must stay exactly the same: the same object names, hierarchy, child order, components and field values. The existing job tests rely on that and must keep passing unchanged.

The static Scene class builds every object the scripts look up. Several spots carry noise. Lists are created as new System.Collections.Generic.List of Category, TrackingItem, UISprite and string, because the file imports only System.IO, UnityEngine and ZenDeskLib. BuildConfig takes an appRoot GameObject, but its body works from m.configWindow, m.gameObject, led and swatch. Before I drop the parameter I will check the whole body, including the part past the ModelConfig wiring. If anything still reads appRoot, the build will fail and show me. Two places also keep a local only to add a component once. One is saveName, which receives SaveData. The other is palette, which receives PaletteManager.

The fix is to add a using for System.Collections.Generic and write plain List. I will remove appRoot from BuildConfig's signature and from its one call site in the main build. I will also chain AddComponent directly onto the call that creates the object. TextInput returns a UIInput, so taking its gameObject and adding SaveData gives the same object as before. Obj returns a GameObject, so PaletteManager still lands on the "Palette" child of the ModelConfig object. It is still assigned to mc.paletteManager before swatchTemplate is set.

Keeping appRoot "for later" is the other option, but an unused parameter tells readers something false about what the configurator depends on. Aliasing the namespace would keep some of the clutter for no benefit. A file-wide using is the normal form. The one risk is a name clash. If ZenDeskLib, UnityEngine or the project defines a type whose simple name matches something in System.Collections.Generic, and this file uses that name, it becomes ambiguous. The compiler will report it, and Category, TrackingItem and UISprite are probably fine. Each inlining also must not move a call relative to the others. Object creation order sets sibling order, and the scripts address some children by index: configurator children 0–4, index 8, and childCount-4. The "Name" input must still be created after the save button, inside m.saveWindow. The palette must still be created after the ModelConfig fields are set, as it is now.

The same cleanup is going on around this file. The command handler drops a redundant object cast in its target selection. The design tests lose their "JobNN_" prefixes and now compare against Color.red instead of building the colour by hand. None of that changes behaviour, so the scene file should be no different.

No new test is needed. The guarantee I want is that the existing suite passes unchanged. It walks paths like UI/Save/Name/Label, UI/Config/Footer/Save/Label and UI/Account/Designs/Grid/2. It also saves a design through the Name input and checks colours on the configured model. Those cover the SaveData attachment, the palette swatches and the configurator's child layout. If any of them shifts, a renamed or reordered object will show up there. A clean compile confirms that appRoot really was dead.